If the main menu is opened, closed and reopened quickly, within the 0.2 s the close takes, it ends up hidden even though the menu considers itself open. A fast reopen should leave the panel visible and in step with the menu's open state.

AnimatePanel runs as a coroutine. On close it starts the fade and punch, waits 0.2 s, and then calls mainMenuPanel.SetActive(active), where active is the value captured when that coroutine started. If the user reopens the menu inside that window, the open path activates the panel at once. Then the stale close coroutine wakes up and deactivates it again, leaving IsActive true with the panel hidden. The coroutine acts on a decision that is no longer current.

The smallest fix is to apply the menu's current isActive field after the wait instead of the captured parameter. A late close then does no harm when the menu has been reopened. I prefer this to tracking and stopping the earlier coroutine, because that means extra bookkeeping around the tweens and the punch guard. It still needs a look whether the fade tween from the close fights the open. I'll update the doc comment. A test should click the menu button three times, run the player loop past 0.2 s, and assert that both IsActive and mainMenuPanel.activeSelf are true.